When the game starts, the asset bundle with the clerk animations used on the exhibition loading screen is never loaded. The loading prompt also never goes away on its own. Startup should load these assets and dismiss the loading prompt once they are ready.

Right now GameMain's startup only creates the singletons (GameFunctionBufferExecuteController, MyStoreController and the rest) and then asks SceneController to change to LoginSC.SceneName. Nothing asks AssetsManager to load anything. So the exhibition loading screen's clerk animation bundle is missing, and LoadUI's loading prompt stays up with nothing to hide it. I'll call BaseSingle<AssetsManager>.GetInstance().LoadAssets() before the scene change. The loading is probably asynchronous, so I won't hide the prompt right after the call. Instead I'll start a coroutine that yields each frame until AssetsManager.IsLoadAssets turns true, then calls LoadUI.HideLoadingUI(). Doing it this way keeps GameMain from having to know how AssetsManager loads.

There is an edge case. If IsLoadAssets never becomes true, for example because the bundle fails to load, the prompt stays up forever. That flag's behaviour on failure still needs a look. The login scene change can go ahead while loading runs. A test should check that the loading UI hides once the assets report loaded, and not before.